The cursor fetch code in the TDS server is hard to follow because the row counter it reports back is a property named just `A`, and the helper that streams the tokens of a fetch is named `CursorTokenEnumerator2`. Neither name says what it holds or does. Every fetch path (first, next, prior, last, absolute, relative) reads that counter to fill the row count in its DoneInProc token, and the progress log reads it too. I want clear names for both, so the fetch paths read plainly. Client-visible behaviour must not change: the same tokens and counts, and the same log messages.

Today each scroll branch of the cursor fetch handler does the same thing. Four of them stream tokens from `CursorTokenEnumerator2` for a computed start row: `otherStart`, `lastStart`, `relativeStart` and so on. Each then yields a `DoneInProcToken` with `DoneStatus.More | DoneStatus.Count`, 193 and `(ulong)resultSource.A`, followed by `ReturnStatusToken(0)`. The counter behind `A` is bumped once per row in the row-writing code. A comment there says it lives on the shared object, so it keeps growing across fetch calls. The trace line fires every 10,000 rows in total, not per batch. So `A` is really "rows sent so far", and the enumerator is really "the tokens for a cursor fetch". Its own summary comment already says so.

The fix is a pure rename. The property becomes `RowsSent`, and the method becomes `CursorFetchTokens`. I rename in place and do not add wrapper properties or an alias for the old name. An alias would leave two names for the same count and keep the confusing one alive. The `2` suffix hints that an older enumerator exists, or existed. I'm not folding anything together here. That is a separate job, and a rename should not also move logic.

Because this is a rename, every reference has to move together, or the build breaks. That covers six `DoneInProcToken` sites in this handler and the four `await foreach` calls here. It also covers the `DoneInProcToken` built from `fetchRequest` in the non-scroll path, the increment, the modulo check and both uses in the trace call, and the method declaration itself. The class that declares the property changes too, in a file not covered above, and probably any other readers of it; a project-wide search should settle that. The message text "returned … rows so far", the id "itgenusr100" and the 10,000 interval stay as they are. The arguments, the start-row arithmetic and the token order stay the same.

Nothing functional should move, so tests pin down equivalence. A scrolled fetch sequence should still report cumulative counts in each DoneInProc token. For example, next, then prior, then relative should each send the expected row totals, and the status should still be 0. A run past 10,000 rows should log exactly at the 10,000 boundary. The compiler enforces that no reference to the old names is left.